The Help menu's separator is a MenuItem called menuItem1. That is the designer's default name and says nothing about its role, so it stands out among names like menuItemHelpHelp and menuItemHelpAbout. I want it to have a name that says it is a menu separator, matching the other separators. The menu must look and behave exactly as it does now. This is a readability cleanup only.

Right now the designer code creates `menuItem1`, puts it third in `menuHelp.MenuItems` between `menuItemHelpHighFreq` and `menuItemHelpAbout`, and sets its Index to 2 and its Text to "-". That text makes it a separator line. Nothing in the name says so, which makes the Help menu setup harder to read. The name `menuItemSeparator4` fits that role and probably follows a numbering already used for separators elsewhere; I should check that no other separator already has that number.

This is a pure rename, so the Index, the Text, and the position in the AddRange array all stay the same. The field declaration in the form's main class has to be renamed in the same change. Otherwise the designer partial will not compile. I also need to search the project for any other reference to `menuItem1`, such as event wiring or code that shows or hides it, and the .resx, in case it holds entries keyed by the old name. Alongside this I am cleaning up a few other vague fields in the same class: `running_` becomes `listening_`, `tableLayoutTrigSyncRowStyles_` becomes `tableLayoutTrigSyncRowHeights_`, and the USB-lost counter gets a name that says it marks a handler as busy. Those uses will need review too. A successful build is the main check. A quick manual look should confirm the Help menu still shows the separator between the HF manual entry and About.